The expansion code is cluttered with casts that do nothing, such as casting the repeater returned for a design row to the type it already is, or casting an integer division result to int. They obscure intent and trigger analyzer warnings. Remove them without changing behaviour.

Both row loops, the one that decides between deleting, keeping or copying design lines and the one that calls DuplicateSections, fetch the repeater with designSectionRoot.GetRepeater(designRow, 0) and then explicitly cast it to DesignSectionRepeater. Dropping the cast only compiles if GetRepeater's declared return type is DesignSectionRepeater or a subtype. I still need to confirm that signature, and change it if it returns a base type. Otherwise the cast is the only thing keeping the code building.

In the column-name helper, dividend and modulo are both ints, so (dividend - modulo) / 26 is already an integer division. The (int) wrapper changes nothing there. I am not rewriting these spots differently, for example with var or a pattern match, because the goal is only to remove noise without changing behaviour. Existing tests should pin down column names around the 26 boundary, where 26 gives "Z" and the next value gives "AA". They should also cover zero, one and several report sections per design row, and all of these should pass unchanged.